The repository's `ResizeDeck<T>` and single-size `AutoDeck(int deckSize)` methods, and the matching service methods that forward to them, are indented with tabs. The code around them uses four spaces. This mix makes the files look ragged in editors and diffs that render tabs differently, and it causes noisy whitespace churn whenever someone touches these methods. I'd like these methods brought in line with the surrounding space-based indentation so the files are consistent, with no change at all to what the code does.

Right now `ResizeDeck<T>` in the deck repository copies characters from the current deck into a new `GamerDeck(newSize)`. It only copies slots that exist in both decks and skips empty ones, where the id is 0. It then stores the result at `currentDeckIndex` and posts a `SetDeckRequest` built from `gamerDecks` with null callbacks. `AutoDeck(int deckSize)` gathers profile stats for every gamer character id and fills a fresh deck with `AutoDeckOptions.Any`. It replaces the current deck only when `CompareDecks` says the two decks differ. The logic works. The problem is that these two methods, including their doc comments, are indented with tabs while the neighbouring methods use four spaces. The two forwarding methods in the deck service have the same problem.

I'm converting the leading tabs to four spaces per level and leaving every token, comment word and blank line exactly as it is. An alternative would be to run a formatter across both files, or to switch the whole project to tabs. A full reformat would mix unrelated whitespace edits into the same change and make review harder. Switching to tabs goes against what most of the file already does. So I'm keeping the scope to the methods that stand out. The service file probably has other tab-indented lines nearby, such as the line opening the `AutoDeck(option, classBoost)` overload. I'll leave those for now rather than widen the change, but they still need a look later.

The main risk is accidentally editing something other than whitespace. I'll check the loop bound carefully: `i < newSize && i < originalDeck.DeckLength` must stay as it is. The `characterId != 0` guard, the negated `CompareDecks` condition and the generic constraint `where T : BaseResponse, new()` must also be unchanged. The doc comments are worth checking too, since a re-indented `///` line has to keep its text exactly.

Behaviour doesn't change, so no new test is strictly required. Existing tests around resizing and auto-deck should pass unchanged. If I want coverage to pin down these methods, a resize test should check a shrink, where slots at and beyond `newSize` are dropped. It should also check a grow, where existing characters stay in their slots and the new slots are empty. For the auto-deck, a test should confirm that the current deck reference is left alone when `CompareDecks` reports the two decks as equal.